The IL2CPP runtime invoke binding now hands back the native exception through an out parameter instead of a ref parameter, and the project no longer builds. LoganManager and the other wrappers that call into native methods this way (DebugSystem, ThaiFontUtility, Utils, LocalizationMarkCheck, LocalizationDb) still pass the exception slot by ref. A couple of helpers also build their argument arrays in a form the compiler rejects. The code needs to compile against the current binding again, and every wrapper must behave exactly as before. That means native exceptions are still rethrown as managed ones before any result is read.

Each static wrapper in LoganManager declares a local `nint exception = default`. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, a zero instance, and either a null argument array or a stackalloc'd one, and passes the exception slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary. The close getter goes on to unbox the returned boxed bool. The other wrappers follow the same pattern. DebugSystem.Logan, ThaiFontUtility.Adjust, Utils.BuildFormatString, the LocalizationMarkCheck constructors and the three LocalizationDb instance methods all pass their exception local with ref.

The binding now declares that last parameter as out. StringUtility and UnityEngineExtensions already pass `out var exc`, which fits that signature. Every ref call site is now a compile error, because C# does not let ref bind to an out parameter. The fix is to pass the same locals with out.

I could add a small ref-taking wrapper around the invoke so the call sites stay untouched. That would add an extra layer between the wrappers and the runtime only to keep an argument modifier, and it would drift from the binding's own shape. Editing the call sites is mechanical, and the code reads the way the binding expects.

I am leaving the `= default` initialisers in place. They are redundant for an out argument, but they cost nothing. They probably also guard against the native side leaving the slot unwritten on success, since this is an interop boundary. The order of operations stays as it is. RaiseExceptionIfNecessary must run before the unbox in the close getter, in StringUtility.IsNullOrEmpty and in LocalizationDb.IsConnected. Otherwise a failed call's result would be dereferenced. Argument marshalling is also unchanged: a fresh native string is created per call for the string overloads, and callback and array arguments are converted with Il2CppObjectBaseToPtr.

The StringUtility and UnityEngineExtensions helpers have a second problem. They pass `stackalloc void*[n] { ... }` directly as the argument. A stackalloc expression can only have a pointer type when it is a local variable initializer. In argument position it is not accepted as a void**. I will hoist each array into a local `void** args` and pass that local. The element order stays the same, which matters for FindNameContainRecursively: transform first, then name. Other files that call the invoke with ref or an inline stackalloc probably exist too, so I will search the whole project for both patterns rather than stop at these classes.

A clean build is the main check. Beyond that, a test should confirm a few behaviours:
- A native method that throws still surfaces as a managed exception from the wrapper.
- The boxed-bool getters return the right value on success.
- IsNullOrEmpty reports correctly for empty and non-empty strings.
- The two-argument FindNameContainRecursively still finds a child whose name contains the given text, and returns null when none does.